In this data-fabric operand class, the Serialize and Deserialize methods wrap the memory stream in a redundant (Stream) cast when they create the binary reader and writer. It adds noise to code that otherwise reads cleanly. Remove the clutter and keep the serialization behaviour exactly as it is.

Deserialize builds a BinaryReader over the incoming MemoryStream and reads the fields in order: TypOperandu1.OperandRaw as a byte, Operand1.Adresa as a UInt32, then TypOperandu2.OperandRaw, and so on. Serialize builds a BinaryWriter over the same kind of stream and writes the matching fields. Both constructors cast memStream to Stream explicitly. MemoryStream already derives from Stream, so the cast does nothing. It only makes a reader stop and wonder whether a conversion is happening.

I'm dropping the cast in both places and passing memStream straight in. Overload resolution should pick the same Stream constructor, so neither method changes what it does. I'm leaving the field order alone, along with the existing note that Operand.Serialize must write exactly 4 bytes to match ReadUInt32. A round-trip test that serializes an instance and deserializes it back probably already covers this. If not, adding one is worthwhile to pin the layout down.